Two helpers in Form1 that handle channel data repeat the same work. The frequency reader decodes the same four bytes into a number twice. The channel status writer recomputes the same byte index in both branches. I'd like each of these computed once and reused, so the routines are easier to read and keep consistent. Behaviour and output must not change.

The frequency reader copies four bytes from Channel_Data_Byte at Address and reverses them. It then calls BitConverter.ToUInt32 once to compare against UInt32.MaxValue, which means empty and gives "". It calls it a second time to format the value divided by 1000000 as "000.00000". In CHStatus_Write, the byte index Base + (No - 1) \ 8 is written four times, twice in each branch of the 添加/other test. That repetition makes it easy for one copy to drift from the others when someone edits it. I'll decode the UInt32 into a local Freq and compute the index into a local Pos once, before the branch.

Nothing else has to change. The formatting, the divide by 1000000, the MaxValue check, the Mask built from (No - 1) Mod 8, and the set-versus-clear logic all stay as they are. Callers are unaffected. Pos is computed the same way whichever status is passed, so the index is unchanged. A test should check three things: the max-value bytes give "", a known frequency formats the same as before, and setting then clearing channel numbers around each multiple of 8 touches only the expected bit in the expected byte.